The PDF interop wrappers do not build. Media, rich media, 3D, annotation design, barcode and multi-language text objects all route disposal through a release step that does not exist for them. Ink line segments and erasers also cannot be built from a native points array. Each wrapper should give its native object back to the engine when it is disposed or finalized, and then drop its pointer so nothing can touch it again. Ink segments and erasers should be creatable from a native points array and expose those points. Until then, native objects leak or the assembly fails to compile.

Every wrapper in this namespace follows the same shape. An internal constructor stores the native pointer in m_pNObj. A finalizer calls Dispose(false), and a private __Dispose calls __Release. The doc comments promise that the pointer is released once, by Dispose() or by the finalizer. None of these classes defines __Release, though. That covers CSoundStream, CMediaCriteria, CMediaRendition, CMultiLangText, CMediaClip, the CRichMedia* classes, the C3D* classes, CAnnotDesign, CBarcodeImage and the CMedia* play and screen classes. So the call in __Dispose has nothing to bind to, and the promised release never happens. CInkLineSegment and CInkEraser have the same gap. They also have no constructor that takes a GARRIMEX.Graphics.IPointsArray*, so nothing can wrap a native ink path at all.

I will give each class its own private __Release. It hands m_pNObj to Engine.Release and then sets it to null. Clearing the pointer matters because a second Dispose, or a finalizer that runs after a Dispose that did not suppress it, would otherwise release the same native object again. A later member call would also read a dangling pointer. I still need to check that Engine.Release tolerates a null pointer. If it does not, the helper needs a null guard so a repeated Dispose stays harmless.

I also considered moving the wrappers onto a shared base such as CRefObject, which already releases and clears in its Dispose. That does not fit here. Each class keeps a differently typed m_pNObj, which its members probably use directly. Several classes already have a base or interface to satisfy, and C# allows one base class only. The ink classes in particular need the points-array base, so a release base cannot sit alongside it. CRefObject's Dispose is also an explicit interface implementation with no finalizer hook, while these classes drive release from both Dispose and the finalizer. A small per-class helper keeps the existing __Dispose and finalizer wiring untouched. It is repetitive, but every line is the same and easy to check.

For CInkLineSegment and CInkEraser, the new internal constructor passes the pointer to the base and also stores it in the class's own m_pNObj. The base is probably the CPointsArray wrapper, which reads points through Engine.State on its own pointer. That way GetPoint, SetPoint, InsertPoint and RemovePoint work on the native array. The base has no dispose path of its own. So the only release comes from the derived class's __Release, which keeps the object at one release. Whether the derived m_pNObj hides the base field or is the same field still needs a look, because that decides whether clearing it also blanks the base's view.

The same missing helper shows up in the content, OCR, search and viewer wrappers, so each of those gets the identical method. The viewer classes use the _Dispose spelling instead. The Provider constructor in the viewer code needs to create the native viewer, editor and application so that its clipboard bridge and text edit callback have an editor to work on. Whatever still calls __Release elsewhere should be checked for the same gap.

Tests should pin down a few things. Disposing a wrapper releases its native object exactly once and leaves m_pNObj null. Disposing twice does not release again. An undisposed wrapper is still released when it is finalized. An ink line segment or eraser built over a native points array reports the right PointsCount and returns the stored points. An out-of-range index throws ArgumentOutOfRangeException and leaves the array unchanged.